The range checks on the settings form only work when Windows uses a comma as the decimal separator. On a machine with a dot-decimal culture such as English (US), the limits for the current derating multiplier, high and low frequency, and the two frequency hysteresis fields come out wrong. Valid entries like 50 Hz are rejected, and the default put back after a rejection is read as a much larger number. The checks should enforce the stated ranges (1.0–10.0, 45.0–70.0 Hz, 0.1–20.0 Hz) under any regional setting. The restored default should be written in the user's own decimal format.

Each of these validation handlers reads its text box with Convert.ToDouble, which uses the thread's current culture. It then compares the result against bounds that are also built by parsing strings: Convert.ToDouble("1,0"), ("10,0"), ("45,0"), ("70,0"), ("0,1") and ("20,0"). When a value falls outside the range, it shows a message and writes back a literal default: "3,0", "51,0", "0,5" or "49,0". Everything assumes the comma is the decimal separator. That holds under Turkish settings, which is probably what the form was written against.

Under a culture like en-US, the comma is a group separator, so these strings parse to very different numbers. "45,0" becomes 450 and "70,0" becomes 700, so a normal 50 Hz entry counts as too low. "0,1" becomes 1 and "20,0" becomes 200, so the hysteresis lower bound shifts up and the upper bound inflates. The defaults have the same problem: "51,0" parses to 510 on the next check, far outside its intended range. The mismatch has two parts. The user's input is parsed in the current culture, but the bounds and defaults are hard-coded in one specific culture.

I see two ways to make them agree. I could pin everything to a fixed culture, for example by passing a Turkish or invariant culture to the Convert.ToDouble calls. That would force users on dot-decimal systems to type commas, or the reverse, which is worse for them. Instead I'll keep parsing user input in the current culture, since that is how they type. The bounds become plain numeric literals (1.0, 10.0, 45.0, 70.0, 0.1, 20.0), so they need no parsing. The defaults are produced with ToString("0.0") on the double, which also uses the current culture. The text written back then parses again to the same value on the next validation, whatever the locale.

The message strings still contain "1,0 ile 10,0" and similar text in the Turkish branch. They are user-facing prose, not parsed, so I'll leave them as they are. The English messages in the other branch probably deserve a glance for consistency, but they don't affect behaviour. The file has other handlers between these, and they likely validate integer-like fields. I still need to check them for any remaining culture-dependent string literals passed to Convert.ToDouble, along with any other forms that use the same pattern.

On edge cases, the comparisons stay strict (< lower, > upper), so the exact endpoints like 45.0 and 70.0 remain accepted. An empty text box is still skipped by the != "" guard. Input that isn't numeric at all will still throw from Convert.ToDouble, as it does today. That is separate from the separator problem, and I'm not changing it here. Typing the "wrong" separator for the current culture will also still parse oddly, since a group separator is quietly accepted. That is expected behaviour for culture-aware parsing.

A test should run each handler under both tr-TR and en-US. In each culture, a value just inside each bound should be accepted and one just outside should be rejected. After a rejection, the restored default should parse back, in the same culture, to 3.0, 51.0, 49.0 or 0.5 and then pass validation. The key regression to pin down is that entering 50 under en-US no longer triggers the high-frequency or low-frequency error.